The FamilySearch search adaptor cannot tell which kind of search a submitted request is for, so search submissions are handled the same way whatever their type. It also exposes response getters and a suggestion method whose name breaks the Fs-prefixed convention. The interface should carry the search type and drop the unneeded calls.

Today IFamilySearchSearchServiceAdaptor.FsSendSearchData takes only the serialized request string, so any implementer has to guess or infer what kind of search the page is submitting. I want the caller to pass the search type explicitly alongside the request data. While I'm touching this interface I'll rename GetPlaceSuggestions to FsGetPlaceSuggestions so it matches the other FamilySearch-specific members, which all carry the Fs prefix except NewSearch. I'll also drop FsGetResultsResponse and FsGetHintsResponse, which probably have no remaining callers now that results flow through the request/ID methods; I still need to confirm that.

Every class implementing this interface, and whatever bridge (probably script-facing) calls these methods by name, must be updated. That includes the new two-argument FsSendSearchData, the renamed suggestion method, and the removal of the two response getters. Any JavaScript invoking GetPlaceSuggestions by name will break silently, so I'll search for string references too. A test should confirm that the searchType value reaches the adaptor unchanged and that place suggestions still come back through the renamed method.